The retirement test claims to cover the path a user takes: pick the people due to retire, add them to the review list, then enter a retirement decision for them. It doesn't actually use that path. It sets the "Chon" value on the list rows directly and builds the decision form itself, handing it the review list. So a broken tick box, a wrong column type, or a decision button that fails to open the form or pass the people along would all go unnoticed. The test should tick people in the grids and open the decision form from the main form, the way a user does.

Today the test searches with frmQuanlyNghiHuu and loops over the returned rows whose Ma_can_bo starts with "NHC", setting r("Chon") = True on each DataRowView. It then clicks btnAdd once. For the decision step it sets "Chon" again on the rows of grdDanhSachDaXet, creates a frmQuyetDinhNghiHuu, assigns qd.dvDanhSachDaXet from the grid's DataSource, fills in the fields and clicks cmdSave. None of this goes through the DataGridView check cell or through the main form's cmdAddQDNghiHuu button. So the test only shows that the business layer works on a hand-prepared view, not that the screen does. A "Chon" column that comes back as an integer rather than a boolean is one example of what it would miss. That is probably why the queries elsewhere are moving from 0 AS Chon to false AS Chon.

I'll drive both steps through the grids with a shared HrTestData helper that clicks the Chon cell of the row with a given Ma_can_bo, the same way the pay tests are being moved over. The helper scrolls to the row first so the cell can be clicked. For the review list I'll tick NHC1, click btnAdd, then tick NHC2 and click btnAdd again, all in the same list. This also checks that the list is still usable after one add, which a single batched add never tested. After that, grdDanhSachDaXet must hold exactly 2 NHC rows, and the success message "Bạn đã thêm thành công danh sách xét nghỉ hưu !" must appear among the messages.

For the decision I'll tick both people in grdDanhSachDaXet and click cmdAddQDNghiHuu, leaving it to the main form to open frmQuyetDinhNghiHuu. That form is probably shown modally, so the test can't touch it after the click returns. Instead I'll register a d.OnForm handler that ignores any other form by returning False. When the decision form appears, the handler fills in the number, date and content. It then queues the cmdSave click and the Close through BeginInvoke, so they run once the form's own message loop is going rather than inside the show call. Because the form now closes itself, the test's explicit qd.Close() is no longer needed.

The final check stays the same: d.Last must be "Bạn đã nhập quyết định nghỉ hưu thành công !". Now it proves that the button hands the ticked people to the decision form and that saving from there works. If the form never opens, or the ticks don't reach it, that message won't be the last one and the test fails.